The map properties MapEngine, NavionicsMapData and DealerCategoryName still declare their serializer formats with the old encoding-based flags (Profile and Text). Other entities are moving to flags named for who reads the data. These three need the same treatment so that every property says plainly which targets persist it.

Right now MapEngineProperty, NavionicsMapDataProperty and DealerCategoryNameProperty are built with SerializerFormats.Profile | SerializerFormats.Text. Those names describe an encoding, not a consumer. Elsewhere in the object model I'm replacing Text, TextXml, Binary, All and CompressedBoth with ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat. I give these three ConfigToolFormat | LargeDeviceFormat, the same pair I'm using for the Text | TextXml descriptions. The old pair probably corresponds to config tool plus large device, but I still need to confirm how Profile maps before relying on that.

The doc comment warns that ids 100 to 102 key the saved values, so I leave the ids and names alone and change only the format argument. These properties deliberately keep a narrower set than the M2MapData versions, which get all three formats, so I should not widen them to SmallDeviceFormat. A test should pin down that ids 100 to 102 are unchanged. It should also check that each property's formats include ConfigToolFormat and LargeDeviceFormat but not SmallDeviceFormat. Finally, it should confirm that saving and loading still round-trips the values in each of those formats.